The mapping from the branch condition target index to the branch display type (7 means input signal, 8 means output signal, anything else means analog value) is written out three times in the block pattern setting view model. A comment even warns that all copies must change together. I want a single place that defines it, so that opening the dialog and refreshing settings cannot drift from the index setter.

Right now the `BranchConditionTargetSelectedIndex` setter maps 7 to `BlockBranchTypeEnum.InputSignal`, 8 to `OutputSignal` and everything else to `AnalogValue`. That mapping is repeated in the method that builds the output signal rows when the dialog loads. It appears again in the bulk notification method, right after it raises `OnPropertyChanged` for `BranchConditionTargetValue`. The copies exist only because the setter never runs when values are loaded. So the fix is to make the setter run. In the bulk notification method I assign `BranchConditionTargetSelectedIndex` to itself in place of the bare `OnPropertyChanged` call and drop the inline switch. The load path already calls `OnPropertyChangedAllSettingProperty` just before `UpdateVisibility`, so I can drop its copy too and just update the comment. This assumes that call reaches the method I am changing, which I still need to confirm. I also could pull the switch into a helper. But routing through the setter keeps the notification and the type assignment together, and that is the path the UI already uses.

The risk is in the setter itself. If it returns early when the value has not changed, the self-assignment does nothing. Then `BlockBranchType` would stay stale and the notification would be lost, so I need to check for an equality guard. I also need to check that the setter has no other side effects, such as clearing `BranchConditionTargetValue` or the signal states, that would be wrong during a refresh. A test should load settings with target index 7, then 8, then some other value. It should check that `BlockBranchType` is right after load, even when the index equals its previous value, and that a notification is raised for the index.